After a settings update, readers keep getting the old configuration, because the refresh clears the wrong cache entry. Saving pipe-delimited settings also loses empty trailing fields, which shifts positions, and an empty settings string makes the save throw.

After the update, the method removes the "SystemConfig" cache entry. The configuration being edited is probably cached under "ShopConfig", so the stale copy survives until it expires. Pointing the removal at "ShopConfig" fixes that, though I still need to check that the reader really uses that key.

The two save routines rebuild the string by appending each part plus "|". They then use a while loop to strip every trailing '|'. Only one of those is the separator the rebuild adds. The others belong to empty trailing fields, so stripping them drops those fields and shifts field positions on the next read. If the string is empty, indexing Length - 1 throws. I'll make the removal a single if that also checks Length > 0. That drops only the separator the rebuild added and copes with an empty string. The sibling rebuild code in the other file has the same loop, so it gets the same change.

Tests should cover three cases. A string with empty trailing fields should keep its field count after a save. An empty rebuild should not throw. A read after the update should see the new value.